The scene-building code for Joey's room and Xefros's hive carries its own private helpers for placing named points, making clickable hotspots and wrapping an outcome canvas into a verb. Other content builders (camera, interactions, outcome data) each have their own near-identical copies, so the same idea is spelled several ways across the project. The goal is for the scene-flow builders to use the project's shared building kit for points, hotspots and verbs, and to drop their local copies. The scenes should build exactly as before. This keeps one way of authoring content and makes future edits consistent.

Right now the scene-flow builder has three private statics at the bottom of the class. FlowPoint creates a child GameObject through Kit.Go, sets its world position to (x, y, 0) and returns the Transform. FlowThing does the same positioning and then adds an Interactable through Kit.Add, setting "_verbs" and "_bypassMenu". FlowVerb wraps an OutcomeCanvas in an OutcomeSequence and hands it to InteractionData.MakeVerb. Together, BuildSceneFlowContent and the hive builder call these for every spawn point, floor marker, hatch, evidence item, strobe lamp, megaphone and horn.

The same trio is being pulled into Kit for the other builders. The camera content now calls Kit.Point where it used to call CameraKit.Point, and the interaction content calls Kit.Hotspot(Kit.Point(...), bypass, Kit.Verb(...)) in place of its own helpers. Keeping FlowThing, FlowVerb and FlowPoint here would leave a fourth dialect. So I will route this file through Kit.Point, Kit.Hotspot and Kit.Verb and delete the locals, rather than turning the locals into thin wrappers over Kit, which would only keep the duplication alive under other names.

The shapes differ in small ways that I need to handle at each call site. Judging by the camera code, which passes its result straight into CameraExtents fields, Kit.Point probably returns something other than a bare Transform. So where I keep the spawn points and markers as Transforms I append .transform. That covers fromHive, fromLoader, fromJoey, rear, front and the "_leftMarker" argument to GameSceneManager. For hotspots, the point goes in as the first argument and the bypass flag second, then the verbs. Kit.Hotspot must return the Interactable, because the Announcer Horn call chains .gameObject.AddComponent<Animator>() onto it and the interaction builder assigns TargetId on its result. Kit.Verb is probably taking an OutcomeCanvas directly, as FlowVerb did, because the SceneFlowData canvases such as ToHive and NoteEvidence[i] are built through Kit.OutcomeCanvas. I still need to check that Kit.Verb wraps the canvas in an OutcomeSequence the same way FlowVerb did.

The edge cases that matter are in the positioning and parenting. FlowPoint and FlowThing set world position after parenting under env or environment.transform. If Kit.Point sets localPosition instead, any environment root that is not at the origin would shift everything, so I need to confirm which one it sets. The rear and front markers get localScale changes after creation, which carries over unchanged once I hold the Transform. The bypassMenu values have to carry through exactly: true for the hatches, lights, recuperacoon, window, easel, sign, evidence and horn, and false for the strobe lamp and megaphone with their three verbs each. The evidence loop keeps its x spacing of -2 + 2i at y = -4.

Elsewhere, SceneFlowData moves to Kit.OutcomeCanvas, Kit.OutcomeNode and Kit.Condition. The interaction and camera builders are changing alongside this file, and I should check that nothing else references FlowThing, FlowVerb or FlowPoint before deleting them. HornController and the rest of the hive setup stay as they are.

A test should build both scenes and compare them with the current output. It should check the same named objects under the same parents at the same world positions, the same Interactable verb names and bypass flags on each hotspot, the horn still carrying an Animator with the horn controller, and the LastPositionSpawner still on "Spawn From Loader" in Joey's room.